The project round-trip test only covers a bare scene. It saves a project and reads it back. It checks the name, frame count, layers, cel frames, strokes, the reference image, raster pixels and audio. It does not check the authoring frame rate, cels held across frames on vector and raster layers, per-frame layer keys, or the preview image saved into the file for the recent-projects list. If any of these were lost on save or load, the test would still pass, and users could reopen work that quietly lost its timing, positions or thumbnail. The round trip should prove that all of them come back intact.

The round-trip test builds a twelve-frame project. It has an "ink" vector layer with strokes at frames 0 and 5 and a reference image, a "paint" raster layer with pixels drawn at frame 3, imported audio, and a peg node connected to the ink layer. It saves with `ProjectFile.SaveAsync(project, path)` and loads the result. On the timeline side it only asserts that `CelFrames` is `[0, 5]` and that `FrameCount` is 12. Nothing sets or checks `AuthorFps`, holds, keys, or the preview bytes. So the file format's handling of those parts is untested here.

I extend the scene in place rather than writing separate small tests. One saved file then carries every feature together, which also catches fields that collide or get dropped when they appear alongside each other.

I set `AuthorFps` to 12 and call `ink.Hold(0, 2)`, `ink.SetKey(4, 15f, -3f)` and `paint.Hold(3, 4)`. After the round trip, `CelFrames` for ink should read `[0, 1, 2, 5]`, because the held frames probably report as occupied. `ContinuesDrawing(2)` should be true on ink, and `ContinuesDrawing(4)` on paint. That last check covers a hold on a raster layer, which may be stored differently from vector cels. The key at frame 4 should come back with X 15 and Y -3. I compare frame count and fps as one tuple so a failure shows both values.

For the preview, I save the way `ProjectService.SaveQuietAsync` does, passing a default cancellation token and a thumbnail byte array to the `SaveAsync` overload. The thumbnail renderer is not in the build yet, so I pass a few PNG-signature-like bytes instead. After loading, I open the file with `ZipFile.OpenRead` and check that `ProjectThumb.ReadAsync` returns exactly those bytes. That pins down that the preview is written and can be read from the archive without a full project load. The zip handle goes in a `using` block so later assertions and cleanup are not blocked by an open file.

The hold on frames 0 to 2 overlaps the existing cel at 0 and stops before the cel at 5, so the existing stroke checks on cels 0 and 5 should still pass. The raster hold from 3 to 4 starts on the drawn frame, and the pixel checks read frame 3 directly, so they stay valid. This file needs no other changes. I should still confirm that the `SaveAsync` overload with a preview parameter and `ProjectThumb` both exist with the signatures I am calling.